The weather mapping in WeatherManager switches on raw integers 1 through 16 for the provider's condition codes. Nothing in the code says what each number means, so anyone reading or changing the table has to look up the provider's list separately to check whether, say, 9 really should map to a wintry mix. I want each case to read as the named condition it stands for, so the mapping can be reviewed at a glance. Every code should still produce the same WeatherType and basic weather string as it does now.

The method takes a conditionCode and switches over sixteen integer cases. Each case sets basicWeather to "sun", "rain" or "snow" and returns a WeatherType such as SUNNY, SUNNY_CLOUDY, CLOUDY, RAIN, WINDY, SNOW_WINDY, SUNNY_WINTRY_MIX, LIGHTNING or SNOW_GREY_CLOUDS. Anything outside the list falls to default. The problem is readability. A reviewer cannot tell whether fog should be CLOUDY, or whether code 9 really is "partly cloudy showers", without the provider's documentation open next to it.

I'll name the codes in their own type, GeoDataWeatherType, and use it in the case labels. The names are clear, haze, partlycloudy, fog, drizzle, cloudy, windy, flurries, partlycloudyshowers, rain, thunderstorms, partlycloudythunderstorms, rainsnowmix, freezingrain, snowshowers and snow. Named constants make the table self-describing. I could have put comments next to the numbers instead, but comments can drift from the values, and a named type can be reused wherever else the code is parsed. Each name must keep its current integer, 1 through 16 in that order, so the bodies stay as they are and behaviour is unchanged. The names also expose some odd mappings: drizzle and freezingrain give RAIN, and partlycloudyshowers gives "snow" with SUNNY_WINTRY_MIX. Changing those is a separate decision, so I'll leave them alone here.

Java only accepts compile-time constant case labels. If GeoDataWeatherType is a class of static final ints, the parameter can stay an int. If it becomes an enum, conditionCode has to become that enum, and every caller that passes a parsed integer needs a conversion, plus a plan for unknown codes that currently reach default. Callers still need a look. A test should run each code from 1 to 16, plus an unknown value, and check that the returned WeatherType and basicWeather are the same as before.